The start-up tests are unreliable. They drive the app from launch, typing and tapping on the login and following pages. Today they act on the screen the moment after a single pump, so a page that is still coming up has no matching line yet and the step fails. The start also runs in unit-test mode, which other view-model tests set, instead of as it runs on a real host. The tests should run the start as the host does and wait, the way a person would, until the expected text appears before acting, so they pass consistently.

Right now `Type` and `Tap` call `_screen.Find(line)` once and hand the result straight to `_screen.Type` or `_screen.Tap`. If the page hasn't rendered that line yet, Find gives back no line, and the assertion fails with the line text as its message. The start path probably finishes its work across several main-loop turns, so one `MainLoop.Pump` before the lookup isn't enough. On top of that, other tests put `Injection.IsUnitTesting` into unit-test mode for running view models on their own. Since that setting probably outlives a single test, the start here can end up on the unit-test path. I'll set it to false in the constructor, next to `TestPlatform.Init`, so the start behaves as it does on the host.

For the waiting, I'll add a small polling helper. It pumps, renders, and checks whether Find reports a line number above zero, sleeping briefly between tries and giving up after 50 attempts by returning 0. Then `Type` and `Tap` use it, so a missing line still fails the same assertion with the same message, just after a bounded wait rather than right away. That makes the tests tolerant of slow page loads without hiding a page that really never comes up.